The gacha event screen's background frame should load using only its own asset path, which already names its bundle ("other_community_0.unity3d/gacha_frame_back"). Today it also depends on the community module's base bundle name. The gacha screen should not rely on another module's setting just to build its frame.

Right now GachaEventManager builds frame_back by calling CommonApiBase.CreateUi with Community.baseAssetBundleName as the first argument. The second argument already carries the bundle and prefab, so that first argument is probably redundant. It also ties the gacha screen to the Community class. Other CreateUi call sites are being moved off scattered constants like UiScriptPath.BAN_PATH and Def.SCENE_OBJ. I want this call to stand on its own too.

Most of those sites now pass GameConstants.UI_ROOT_PATH. This prefab sits in a named bundle, not under the UI root, so I pass string.Empty instead. I still need to check how CreateUi resolves an empty first argument. If it returns null, the layer call and the Find lookups for "gacha_frame_back" and "gacha_frame_border" right after it will fail. A test should open the gacha event screen and confirm frame_back loads on the BACKGROUND layer with both UISprite children found.